When I run a job through the host (for example a batch print of invoices), the host process exits as soon as WykonajMetode or WykonajMetodeWeWy returns. If that returns only after any screen left open has been closed, work the job hands to a background task, such as sending pages to the printer, can be cut off before it finishes. A real host keeps running. I need a way to keep the host alive after the call until I press Enter, so such work can complete. The usage text should list this option.

Right now Main takes an optional leading -w. It needs at least ten further arguments. It creates and configures BramkaFK, then calls either WykonajMetodeWeWy, printing the XML result and returning its code, or WykonajMetode. In the second case it runs the message loop on the first open form if the start left one open, then returns 0. Either way the process ends right after the call and any form loop. Anything the job left to a background task dies with it. That probably includes the print spooling that the batch print test expects to land as PDF files. A real host does not behave this way, because it stays up.

I'll add a leading -c flag, parsed before -w and stripped the same way with Skip(1), so the order is [-c] [-w]. A small helper, Czekaj, prints "Enter ends the host." to stderr and blocks on Console.ReadLine when the flag is set. It does nothing otherwise. It is called on both paths just before the return. On the -w path that is after the result is printed. On the plain path it is after any form loop has ended. The prompt goes to stderr so the XML on stdout stays clean. I'm not blocking by default because that would stall scripted runs. I'm also not sleeping for a fixed time, because the duration of background work is unknown.

The usage message must show [-c] [-w]. The argument count check stays the same and is applied after stripping. A test should check that -c followed by -w still parses, and that without -c the host exits as before.